When a group is picked in the 2D plan, its move and turn handle should act on the whole group. Today the handle is placed on the product that was clicked and turned like that product, not like the group. Dragging the handle's box or arrows does not reliably bring the other members along, and undo does not treat the move as one step. The wanted behaviour: the handle stands at the group's place and is turned as the group. Its centre box moves the whole group. An arrow moves it along its own axis only. The knob turns the group about its middle. Each drag undoes and redoes in one step.

`openOrCloseArrow2D` takes an optional group, but it only stores it in `curArrowGroup`. It still places the arrow at `obj.transform.localPosition` and copies `obj.transform.localRotation`. So for a picked group, the handle sits on whichever member was clicked. In `OnUpDateDrag`, only a drag on the item itself (`isDragFurniture`) handles `dragGroup`: it records one `MoveGroup` undo entry and calls `MoveGroupAsOne`. A drag on the handle falls into the "the handle has moved or turned the item already" case. For a group, that means whatever the handle moved is not carried through to the other members.

The group already has a natural anchor: the 2D node that `GroupController` keeps for each group at its coordinate, which the rotate handle already turns about. I want the handle to stand on that node. In `openOrCloseArrow2D`, I look up `getGroupNodeObjIn2D(group.GUID)`. When it exists, I place the arrow at the node and turn it by `group.angel`, so its arrows point along the group's own axes. When there is no node, it keeps the current behaviour of using `obj`.

For the drag, the box and arrows move the node. Then, in `OnUpDateDrag`, a new branch applies when there is a group node and the dragged handle part is not `Rotation`. It compares the node's position with the group's stored `coordinate` and moves the group by the difference. That move must go through the same path as dragging a member: record the undo entry once, then `MoveGroupAsOne`. I'll pull that into one shared `MoveGroup` helper so both routes share the first-step undo guard and a whole drag stays one Ctrl+Z. The knob is left out of this branch because turning about the node is a separate path. It still needs a check that it turns members about the node and records a single undo.

The node itself has to be right for this to work. `GroupController` creates nodes with `node.transform.parent = ...`. That assignment keeps world placement, and I suspect it can skew the local placement under `houseParent`, so I'll use `SetParent(..., false)`. The nodes are also never turned. The handle takes its rotation from `group.angel`, but a node left unturned would disagree with the handle after a turn. I'll set the node's `localRotation` from the angle both where nodes are built and where they are refreshed after an edit, so undo and redo leave the node matching the group.

There are edge cases. An arrow pulled aslant must move the group along that axis only; that is the arrow's constraint, and it should carry through because I move by the node's actual change. A group with no 2D node must behave as before. The arrow must keep following the node, not the clicked member, during the drag.

The tests should use a room with a sofa and a table grouped, and pick the group by clicking the sofa. Dragging the box 500 plan units right should put the sofa at (2000, 1000) and the table at (2000, 2200), with the box under the pointer. One Ctrl+Z should restore (1500, 1000) and (1500, 2200), and Ctrl+Y should redo. Pulling the right arrow aslant should give x 2500 with the sofa's y still 1000. A quarter turn of the knob should give both members an angle of 90 and swing them round the middle (1500, 1600): the sofa to (2100, 1600) and the table to (900, 1600). One undo should restore the angle and the positions.